The duct-mounted fan selection returns the wrong fan code for the TCB83 sizes. When the TCB832 curve fits, it answers "TCB82-D2". When the TCB831 curve fits, it answers "TCB75-D3". Users are therefore quoted a fan that does not match the curve that passed. Each branch should return the code of the TCB83 size it checked.

In the duct backward selection, one branch checks the TCB832 curve. When RPM is nonzero and Airflow is at most RPM plus SystemCorrector, it sets Fancode to "TCB82-D2". A comment there even says lookups must accept that string as it is. Another branch checks TCB831 and sets "TCB75-D3", the same code the TCB751 branch above already yields. These look like copy-paste slips in the code strings, not in the curves. The conditions and curve calls are correct, so I change only the literals, to "TCB83-D2" and "TCB83-D3", and drop the comments that defended the wrong values. Any consumer keyed on the old strings probably needs a look.

A test through TCBMethods.SpeedMethod should pin down both codes. One duty at 900 rpm should land on TCB83-D2. One at 700 rpm should land on TCB83-D3, which also shows it is no longer reported as TCB75-D3. The test should also cover neighbouring sizes and the null case for a motor speed with no list.